The Multiselect and ShowReadOnly dependency properties on OpenDialog are registered with SaveDialog as their owner type. Setting them in XAML or through bindings on an OpenDialog may not work or may fail at registration. They should belong to OpenDialog so both options reliably reach the underlying OpenFileDialog.

Today both MultiselectProperty and ShowReadOnlyProperty call DependencyProperty.Register with typeof(SaveDialog) as the owner. Their change callbacks still cast the sender to OpenDialog and write to Dialog.Multiselect or Dialog.ShowReadOnly. This looks like a copy-paste slip from SaveDialog. WPF keys properties by name and owner type, so these two are attached to the wrong class. Lookups and XAML resolution through OpenDialog probably misbehave. If SaveDialog ever registers a property with either name, registration throws. The fix is to pass typeof(OpenDialog) as the owner. Nothing else needs to change: the names, the bool type and the callbacks stay the same.

I still need to check SaveDialog and any other FileDialog subclasses for the same mistake. A test should set Multiselect and ShowReadOnly on an OpenDialog and assert that the inner OpenFileDialog reflects both values. It should also assert that OwnerType is OpenDialog.